With snap-to-grid on, dragging a group in the map editor rounds its origin to the nearest grid line. Once the origin passes the middle of a cell, the group jumps ahead to the next line. The group should instead stay on the grid line it has already reached.

When snapping is on, the drag handler takes the moved origin (`originPoint + sizeMoving`). It converts each coordinate to double, divides by `GridSize`, applies `Math.Round` and multiplies back. With a grid of 10, an origin at 89 therefore lands on 90. The snapped point is then turned back into `sizeMoving`, so the group moves only in whole grid steps. That recomputation stays as it is. The cause is just the choice of rounding. I want plain integer division so the value drops back to the lower line within the cell. This also removes the round-trip through double and any question of how `Math.Round` handles exact midpoints.

The edge case is negative coordinates. Integer division truncates toward zero, so -7 becomes 0 rather than -10. I will state that in the comment. Whether groups can be dragged to negative positions probably needs a look. The existing drag test needs updating. A mouse move of +49 from an origin X of 40 must end at X 80, where rounding would give 90, so the test pins down the new behaviour.